The XML-unescaping string helper keeps its in-progress result in a local called `sb`. That name suggests a StringBuilder, but the value is a plain string. Rename it so a reader isn't misled, while keeping the unescaping behaviour exactly as it is.

Today the method returns the input unchanged if it is null or empty. Otherwise it copies the input into a local named `sb` and reassigns it through successive string Replace calls: &apos;, &quot;, &gt;, &lt;, and finally &amp;. It then returns the result. The name `sb` reads like a StringBuilder, which would imply in-place mutation, but every Replace produces a new string. Naming it `unescaped` says what the value is. I'm choosing a rename over switching to a real StringBuilder because the goal is clarity, not a different implementation. The same kind of cleanup replaces the `str` parameter name for MonoBehaviour in the invoke helpers.

The order of the Replace calls must not change. The existing comment explains why &amp; goes last: "&amp;lt;" should become "&lt;", not "<". Tests should pin that case, plus null/empty passthrough and each entity decoding individually.